The relay collection in the MuQ namespace stores its relays in a field named `_k`. The name says nothing about what the field holds, so code that loops over relays to export, match or preview them is hard to read. The field should be named for its contents, with no change in behaviour.

RelaySet keeps a private readonly List<IRelay> called `_k`. The constructor fills it from the params array, and ExportData, Match and both Preview overloads forward to every element with ForEach. Because the field name is opaque, someone reading those methods has to go back to the declaration to learn that `_k` is the list of relays. I am renaming it to `_relays`. The field is private, so every use sits inside this class, and nothing outside the class needs to change. I am doing a plain rename and not restructuring the class. The same naming cleanup is under way in other components of the project, such as `Q` becoming `StackPoints`.

I am leaving everything else as it is. Count still returns object, the `clear` field is untouched, and the body of Clear is not part of this work. A test only needs to confirm that the project still builds. If one exists, it should also show that Match, ExportData and Preview still reach every relay passed to the constructor.